Watching a rewarded video on the daily-reward panel doubles that day's reward, but the doubled amount is written back into the stored reward table. The next time that day comes round, its base reward has already been doubled. Video doubling should affect only the single payout.

When the rewarded-ad callback reports success, DailyAwardManager multiplies rewards[indexPassDay].currencyNeeded.count by ratioRewardByVideo in place. It then pays out that same object and increments indexPassDay. Because currencyNeeded is shared with the reward data, the table itself changes. Once the days cycle back, that entry starts from the inflated value and can be doubled again. The fix is to read the stored entry and pass AddCurrency a fresh CurrencyNeeded with the same type and the floored, multiplied count. The table stays untouched and the payout is unchanged. Scaling back down afterwards would be fragile because of the FloorToInt rounding.

The test starts at IndexPassDay 1 with the timer expired, then clicks the video claim button. With no ad it pays day 2's plain gem. Then it fires OnRewardedAdClosed with IsRewarded true, which should pay day 3's 30 coins doubled. It pins the totals, 11 gems and 110 coins (probably from the starting balances), and checks that rewards[2] still reads 30.